The subscribe and unsubscribe methods on EventListenerOnce and EventListener name their event argument with the escaped keyword @event. That reads awkwardly, and callers using named arguments must write @event. Give the parameter a plain, descriptive name and keep the two listener types consistent.

Right now EventListenerOnce.SubscribeStrong and Unsubscribe take an IEvent<TSender, TArgs> parameter called @event. They pass it unchanged to _subscriptions.Subscribe, with weak: false and once: true, or to _subscriptions.Unsubscribe. EventListener has the same naming on SubscribeWeak, SubscribeStrong and Unsubscribe. The verbatim prefix works, but it is noise, it looks odd in IntelliSense, and it forces named-argument callers to write the escape themselves. I'm renaming it to eventSource because that describes what the object is. I'm choosing that over plain "e" or "evt", which are vague, and over anything ending in "Event", which would clash with the type name. Behaviour stays the same: each method forwards the same arguments in the same order.

The rename has to go into both listener types at once so their signatures still match. Since the parameter name is part of the public surface, I still need to search for call sites that pass event: or @event: by name and update them. Positional callers are unaffected. A test that compiles a call passing eventSource: by name is enough to pin this down.